The response module for CLR 4, TelrarioResponseModule4, is being moved off its own DryIoc container and onto the same Autofac-built host that the regular HTTP module uses. The module's Init now asks the host for a per-module instance through initResult.Host.CreateInstance(), but JalsaTixHost has no way to supply one today. The host should hand each module its own freshly built TelrarioModuleInstance, with the registered services, config and sensors environment, so that both modules share one process-wide host.

Today JalsaTixHost holds the HTTP runtime, a factory for IAspNetPipelineHooks exposed through CreateHooks, and a few values taken from the runtime, such as the IIS version and the target framework. It offers nothing that produces a TelrarioModuleInstance. The base module's Init calls TelrarioHostBuilder.InitializeOnce<JalsaTixHost>(Configure, ...) and then initResult.Host.CreateInstance(), so that call has nothing to bind to. Each module instance has to get its own TelrarioModuleInstance because the instance carries per-module state: the cached ShouldReportVulnerabilitiesViaHeader flag, and a factory for ResponseAnalysisHandler.

I'll follow the pattern already used for the hooks. I take a Func<TelrarioModuleInstance> in the constructor, keep it in a readonly field, and invoke it in a new CreateInstance method. With Autofac that delegate is probably supplied implicitly, and a fresh instance per call depends on the registration not being a singleton. That still needs a check in HttpModuleRegistrations or wherever TelrarioModuleInstance is registered. I won't resolve it eagerly or cache it on the host, because one shared instance across modules would mix up their per-module state. Adding a constructor parameter also means every other place that constructs JalsaTixHost by hand, including tests, has to pass the new factory.

A test should build the host through the Autofac registrations and call CreateInstance twice. It should get two distinct, non-null instances whose SensorsEnvironment and AssessContext resolve to the expected shared services.